When the same row or column title is added to a chart's data a second time, the duplicate is collapsed, but every value under that title is thrown away too. Adding a title twice should keep a single title and leave its existing values in place.

Today `RemoveRepeated` for rows and for columns finds two equal titles, and before dropping one of them it calls `RemoveValueByRow` or `RemoveValueByColumn` on that title. Values are probably looked up by title equality, not by the list entry. If so, clearing the values of the duplicate also clears the values of the title that is kept, since the two are equal. That explains the symptom: a re-added row or column is left with no data.

My fix is to drop only the extra title from the list and not touch the values. The values already belong to the title that stays, so the kept title still owns them. I also update the summary comment to say this. I do not try to remove values for one specific instance, because values keyed by equal titles cannot be told apart.

The test starts from the two-column, three-row fixture. It adds an existing row object again and also a new `ChartsColumn("c1")` that is equal but is a separate instance. It then checks that there are still 3 rows, 2 columns and 6 values, and that the value at c1/r0 is still 10.